Import rows for the 2026 distribution form are rejected when the "2a Taxable amount" column is blank. Filers often leave that box empty, for example when the taxable amount is not determined, so the field should be optional. Gross distribution must still be required.

Right now Taxable_amount_ carries the Required attribute alongside its column name, display order 31 and the "Box 2a amt" print name. Any import row that leaves box 2a empty therefore fails the requiredness check, even though the property is already a nullable decimal. That type already allows "no value". It is probably the same over-marking that the sibling 2026 forms are shedding on second address lines, middle names, suffixes and the withholding agent's second name. The fix is to drop Required and leave every other attribute as it is. I will not turn a blank into zero, because an empty 2a is not the same as a taxable amount of zero.

Gross_distribution_ just above keeps its Required attribute. Consumers that read Taxable_amount_ for printing or export probably need a look to confirm they handle null. A test should import a row with box 1 filled and box 2a blank and expect it to pass. It should also check that a row with box 1 blank is still rejected.